The return input form needs to move off its old base form and the old common definition modules. It should build against the project's shared input-form base, FRM_COM01_001, and the current shared modules, and all partial files of the form must agree on that base. Nothing the user sees should change. Column edit and skip states in the main grid must come out as before. Locking of the tracking-code cell on a line, and the set-parent button style for shipment tracking, must also work as they do now.

Right now ReturnInputForm inherits BaseInputForm. It reads its enums from CommonDefinitions2: the tracking flag (genmTuisekiFl.Need), the handy option (genmHandyOption.Ari) and the set parent/child flag (genmSetOyakoFl.Oya). When it sets up grid columns, it calls SpdComm.SetCellState for every row of each column. The state it passes is built arithmetically: CInt of a Boolean times a genmCellState member (CanEditAsNewRow or CanEdit), and the two products are combined with Or. In VB, CInt(True) is -1, so a true flag gives the negative of the member rather than the member itself. That is hard to read and only works by accident of the enum's bit pattern.

The form is being moved onto FRM_COM01_001. That base works with shared modules in which these enums live under FKDef. In the SpdComm version used there, the cell-state values probably go by names such as Editable_Skip, UnEditable_Skip and UnEditable_NoSkip instead of CanEdit and CanEditAsNewRow. So the enum references and the state expression both have to be rewritten.

I'll replace the multiplication with If() expressions that choose a named member from each flag. For new-row editability, that is Editable_Skip or UnEditable_Skip. For skip, it is UnEditable_Skip or UnEditable_NoSkip. I could try to keep the arithmetic form against the new members, but choosing a member outright makes the intent explicit and avoids the -1 sign issue. The two choices are still combined with Or. I need to check the genmCellState values in SpdComm to make sure each of the four Boolean combinations ORs to the state the old code meant, especially when CanEditAsNewRow is false and IsSkip is false.

VB requires that partial declarations which state a base class all name the same one. So every partial file of ReturnInputForm must switch to FRM_COM01_001 together. In those files, CommonFunctions globals become FK01, Com01Err comes from Com01Def, and the remaining CommonDefinitions2 uses in the check logic become FKDef.

A test should pin down these behaviours:
- the edit and skip state of each column on existing rows and on new rows
- the tracking-code cell becoming editable only when the return quantity is nonzero and tracking is needed
- the set-parent line getting the button style and an editable cell when the handy option is on